When several anatomy parts are selected and the camera frames them, the framing always includes the model holder's position, even when the parts lie far from it. This leaves the parts small or off-center. Multi-selection framing should fit only the selected parts.

The multi-part framing code starts `bounds` as a zero-size box at `AnatomyModuleManager.Instance._ModelHolder.transform.position`. It then calls `Encapsulate` with each selected object's collider bounds. Encapsulate only grows a box, so the holder's position is never dropped. When the parts sit away from the holder, `bounds.center` is pulled toward the holder and `maxBounds` (max minus center) is larger than the parts need. The camera ends up framing empty space. The fix is to take the first part's collider bounds as the starting box and encapsulate the rest. I can use `counter`, which the loop already increments, to spot the first part. I keep the holder-based construction so the variable is still initialized if the selection is empty. In that case the result is still a zero-size box at the holder, as it is now.

Each selected object must still have a Collider, or `GetComponent` returns null and the access fails. The quiz selection controller has the same framing logic and needs the same correction. The comments in both places should describe the new behavior. A test should select two parts that are both offset from the holder and check that the bounds center sits between them and that the extents match the parts alone. It should also check that a single selected part gives exactly its own collider bounds.